When a step is saved in the flow step editor, the page does not always reload the step that was written. If the posted step number parses as 0 or a negative number, the update stores that number, but the page then reloads the old number, which no longer matches any template row. The user probably sees an empty or wrong step next to a "step saved" message. After a successful save, the page should always show the step under the number that was actually stored.

The save handler parses `strPrcsId` inline, inside the argument list of the `UPDATE flow_process` call. When parsing fails, `intProcessId` is written instead. After a count of 1, it decides again which id to follow, using `prcsId > 0 ? prcsId : intProcessId`. The two decisions disagree. The `out` variable is 0 when parsing fails. That case works only by luck, because 0 fails the `> 0` test and the handler falls back to `intProcessId`. A posted "0" or a negative number parses fine and is written to PRCS_ID, but the `> 0` test then keeps the old `intProcessId`. `OnGet()` then looks for a step that no longer exists under that number.

I want one value that serves both uses. So I'll compute `prcsId` once before the query, as the posted number when it parses and `intProcessId` otherwise. I'll pass it as parameter @0 and assign it to `intProcessId` when exactly one row was updated. The page then follows whatever the database now holds. I'm choosing this over rejecting numbers of 0 or below here. Whether such step numbers are valid is a separate question and probably belongs to input validation, not to the reload logic. When the count is not 1, `intProcessId` stays as it was, as before.

Unparsable input behaves as before: the old id is written and kept. A test should save a step with a changed, valid number and check that the reloaded page shows that number. It should also check that a non-numeric step number leaves the step under its original id.